The hotspot-sharing code names the TUN adapter by writing the literal "mibeNoTUN" in three places: the start script, the stop script, and the lookup that finds the TUN interface index. If the engine ever names its adapter differently, hotspot sharing stops seeing the TUN and fails quietly. This code should always use the same adapter name the engine uses, so the two cannot drift apart.

Today HotspotShare hardcodes "mibeNoTUN" three times. It passes that name to StartScript inside the three-attempt start loop, to StopScript when ownership is released, and to the NetworkInterface query. That query takes the first adapter with that name whose status is Up and reads its IPv4 index, falling back to 0, which Decide treats as no TUN. All three need to agree with whatever name the engine gives its adapter. A copy of the string here means a rename elsewhere would leave hotspot sharing looking for an adapter that no longer exists. The lookup would just return 0 and sharing would silently route without the tunnel.

The engine exposes the name as Engine.TunIf, so I am pointing all three uses at that rather than adding a private constant in this class. A private constant would still be a second copy of the name. I also update the comment above the lookup so it names Engine.TunIf instead of the literal. Behavior stays the same as long as Engine.TunIf still holds "mibeNoTUN". I still need to check it is a constant or static readonly string that is available at these call sites, and search for any other hardcoded "mibeNoTUN" strings in the project. A useful test would check that the interface-index lookup and the script text both use Engine.TunIf's value.